The reservations skin's test suite checks workflows such as booking and managing groups. It does not check that each ribbon command actually opens its screen. It also does not check that a double-click on a stay in the room chart opens that stay's folio. A wiring mistake in the command names, in how commands are spread across tabs, or in chart hit-testing could ship unnoticed. I want a test that presses each main ribbon command and checks that the expected modal screen opens with the right title. It should also check that Sales opens the casual sale screen and that double-clicking a known booking in the chart opens its folio.

The existing tests in this class drive the store window through mStore and read list views through a small column helper. Nothing exercises the ribbon itself. The commands live on several ribbon tab pages. A button on a hidden tab is present in the control tree but cannot be selected. Simply finding a button by CommandName would therefore be ambiguous, and clicking it might not reflect what a user can reach.

I'll add a private helper that makes each tab page current in turn, pumps messages, and looks for an Elegant.Ui.Button with the matching CommandName that CanSelect. It skips the "Log Off" page, since switching to it probably logs the session out. The helper clicks the first match. If no tab yields the command, it throws, so a missing command fails loudly instead of passing silently.

Most commands open modal dialogs, and PerformClick would block the test on ShowDialog. To handle that, a WinForms Timer ticking every 30 ms scans Application.OpenForms for modal forms. It records each one's type name and text, then closes it. A timer runs on the same UI thread inside the modal loop, which is why this works where a background thread would not. The timer is stopped in a finally block, so a failure cannot leave it running into later tests.

The assertion compares the whole ordered list. It pins both which form each command opens and its title, and it would catch a command that opens nothing or opens two forms. Sales opens CasualSaleWizard non-modally, so I check OpenForms for it after the loop.

For the chart, I invoke the protected OnMouseDoubleClick through reflection at a computed point. The x value is 150 + 46 + 20 and the y value is 30 + 34 + 20 + 10. These should land on Ann Smith's stay tomorrow in room 101, which is the second row. I then assert that a SuhReserSkin1 titled "Folio #500 - Ann Smith" is open. The offsets depend on the chart's header and column metrics and on the fixture data, and both still need a check.